The friend window misbehaves in three ways. The button list created during UI setup is never reachable from the rest of the window. When the history list becomes empty, old entries stay on screen. Refreshing history also wipes the tracked chat messages. All three should be fixed.

In initUI the LuaButtonList is stored in a local variable. That local probably shadows a class field called buttonList, so the field stays null and any later use of it fails. Dropping the declaration makes the assignment land on the field. In refreshHistory, deleC(HistoryParent) runs only after the early return on an empty Historydata list. That means an empty history never clears the labels from the previous refresh. Moving the delete call right after contentList.Clear() makes sure the old labels are always destroyed.

deleC is a generic "destroy children" helper, but it always calls chatContentList.Clear(). Clearing HistoryParent therefore also throws away the chat bookkeeping while the chat labels under ChatContent remain. I'll limit the clear to when parentObj is ChatContent. That is simpler than splitting the helper into two. Tests should check that an empty history leaves HistoryParent with no children, and that refreshing history leaves chatContentList alone.